ActivityMgr has no place to keep the monthly sign-in activity's data. It needs to hold each month's rewards, keyed by month, and the number of days signed in this month, so that the sign-in UI can read that data and show it.

Right now ActivityMgr holds state for other activities, such as thirdAnniversaryUrl and the cross-promotion awards helpers, but nothing for monthly sign-in. The UI needs two pieces of information: the reward set for a given month and how many days the player has signed in this month. I add a dictionary from month number to SignRwdInfo, an int counter signInCount, and a lookup helper. The helper uses TryGetValue and returns null when the month has no entry. Callers then get a null they can check instead of a KeyNotFoundException, which matters if the UI asks for a month before the data has arrived.

The dictionary is initialised inline, so it is never null. I am not deciding yet how the month key is defined, whether 1–12 or something else. That convention needs to match whatever fills the data, which is probably a packet handler elsewhere that I still need to write or check. Tests should cover two cases: a month that is present returns its info, and a month that is absent returns null.